The example player always exits with 0, whether or not it got anywhere. It also reuses one data folder between runs, so a first start's screens (permission, terms, hero creation) may not appear again. Each run should start as a fresh install and report in its exit code whether the hero reached the town.

Today Main sets persistentDataPath to a fixed "client-player" folder under the temp path. It runs up to 3000 frames by default, or the count given in args[0], and returns 0 unconditionally. Saved state from an earlier run can skip the Intro steps the Player script walks through. The zero exit also tells a caller nothing. Player now exposes InTown, and the test loop stops at 1500 frames, so I'll lower the default to match. I'll make the folder unique per run with a Guid, delete it after the servers are disposed, and return 0 only when Player.InTown is true, else 1.

An edge case: if anything throws before the delete, the temp folder is left behind. That is acceptable for an example. The frame loop probably needs a look to confirm it can stop early on InTown, the way the test's loop does. The new xunit test pins down the outcome: the player reaches the town, the guest-user and create-hero calls are received, and the game-server calls begin with Login, ChangeHero, MyAccountHeroInfo and HeroLogin in that order.